Three problems in the main search window. Searching for files that are hidden, archive and system but not read-only finds nothing, and neither does searching for hidden, read-only and system but not archive. A list held before the last exit cannot be fetched after a restart, because Fetch and Clear Hold start disabled. If creating the hold file fails, the recovery path itself crashes instead of retrying. All three should just work.

The attribute-matching function handles each combination of the Hidden, ROnly, Archive and System choices with its own block. Each block rejects a file whose attributes differ from the choice and returns True only on an exact match. Two combinations have no block: hidden with archive and system but not read-only, and hidden with read-only and system but not archive. Those searches fall through to the end of the function, which returns the default False, so no file ever matches. I add the two missing blocks in the same style as the existing ones rather than rewriting the function as a general mask comparison. The other combinations already behave correctly, and reworking them all would risk changing results that users rely on. These checks depend on Not binding tighter than And, as the existing blocks already do.

Fetch and Clear Hold are enabled only when Reset or NoItemsSelected set them, and nothing sets them at startup. A hold file left from the previous session is therefore unreachable until some other action turns the commands on. I add a Load handler that sets FetchFull from File.Exists(HoldPath) and enables both menu items to match. Because it is a separate handler on MyBase.Load, any existing Load logic stays as it is. I should still check that nothing later in startup disables these items again.

In mnuEdit_Hold_Click, the Catch branch calls Str.Close(). But the exception came from File.Create, so Str is still Nothing and the call throws a NullReferenceException before the delete and retry can run. Dropping the call, with a comment explaining why, lets the retry happen.

Tests should search a folder holding files with each of the two new attribute sets and confirm they are listed. They should start a form with and without a hold file present and check that Fetch and Clear Hold are enabled only when the file exists.